The go-fast (chip and regular) and XL guide paths in this file raise UI events with bare integers such as 401102, 401100, 3046, 3500, 401106 and 42033. A reader cannot tell what each event means or who listens to it without searching the whole project, and a single mistyped digit still compiles and quietly breaks a screen. The wanted outcome is that every event sent here is named by its meaning and matches how the listening views register for it, while ordering, payloads and behaviour stay exactly as they are today.

This file sends several UI events through EventCenter.Instance.SendEvent using raw numbers. When the go-fast main data arrives it sends 401102. When the XL guide window opens it sends 42033 with viewData. When entering a go-fast room it sends 401100 if the table window is already active, and otherwise sets the current room and sends 3046 before opening the table. When a match starts it sends 3500 with result.maxSeatN, followed by 401106. Nothing in these calls says what the event means. The listening views are moving to names such as UI_GOFAST_UPDATE_SELECT_COIN and UI_GOFAST_IN_MATCH_QUEUE, so the senders should use the same vocabulary.

I want a straight one-for-one substitution: each literal becomes the UIEventType member that carries the same integer. The mapping is UI_GOFAST_UPDATE_MAINDATA for 401102, UI_XL_GUIDE_VIEW_REFRESH for 42033, UI_GOFAST_UPDATE_SELECT_COIN for 401100, UI_TABLE_ENTER_SCENE for 3046, START_MATCH for 3500 and UI_GOFAST_IN_MATCH_QUEUE for 401106. I don't want a typed wrapper or a separate send helper per event. That would change the EventCenter call shape everywhere, and other files are being converted the same plain way, so the senders and listeners will read alike. I also leave the surrounding logic alone.

Ordering matters in this file, and the rename must not move any call. The comment there relies on the main-data event going out before chipModeMinChip is refreshed, because listeners still read the previous minimum. SetCurRoomInfo must still run before the enter-scene event so room routing works. GRRoomId must still be assigned before START_MATCH and the queue event. Payloads stay the same: viewData for the guide refresh and maxSeatN for the match start. The comment above the main-data send still names 401102 by number. That is harmless, but it is worth updating so a reader isn't sent hunting for a literal. The main risk is a constant whose value differs from the literal it replaces. Every Register and Unregister pairing elsewhere still needs a look, so that both sides resolve to the same integer. That includes START_MATCH, whose listeners are not all obvious from here.

A test should pin each of these UIEventType values to the integer it replaces, so that renumbering the enum is caught. Beyond that, a check that registers a handler under the named constant and triggers each path here should confirm the handler fires once with the same payload. For the main-data event, it should also confirm the handler still sees the old chipModeMinChip.